Loading a custom color filter from the clipboard misreads values that have two digits before the decimal point. "10.5" comes through as 105 instead of being refused as out of range. Each value should keep exactly two digits after the dot, so oversized entries get rejected rather than silently shrunk.

Today each clipboard value is first given a leading "0" if it starts with "." and then forced to four characters. It is padded with "0" twice if shorter and cut to four if longer, and the dot is then stripped. That works for "1.5" (→ "1.50" → 150), but not for "-0.39", which is longer and gets cut to "-0.3". But the four-character rule counts from the start of the string, not from the dot. So "10.5" is already four characters, stays "10.5", and becomes 105, which passes the range check below when it should be refused. Negative values probably depend on the same accident.

I'll pad with "00" and take a substring ending two characters past the index of '.'. That keeps exactly two fractional digits whatever the integer part holds. "1." becomes "1.00", "10.5" becomes 1050 and is refused, and "-0.39" stays -39. This assumes a dot is present here, which still needs a look at the surrounding branch. Tests should load the listed layouts and refuse "10.5" with the slot unchanged.